In the motion database tree editor, editing a section's properties leaves its subsection and item nodes duplicated in the tree. Renaming a section inline is also checked against the item naming rules and reports an item-name error. Sections should refresh cleanly, and section renames should follow section rules and messages.

When the section properties dialog reports SectionInfoModified, I write the change through UpdateSectionInfo and then call formatSectionNode on the node taken from SectionProperties.Tag. That method appears to add the subsection and item child nodes from scratch, but the node still holds its old children, so every edit stacks another copy underneath. I could rewrite formatSectionNode to reconcile existing children. Clearing node.Nodes just before the call is simpler and matches how the method already builds the node. I'll check whether any expansion or selection state gets lost when the children are cleared.

In the label-edit handler, the branch I'm changing always runs DBConfiguration.ItemNameIsValid and shows Resources.invalidItemName. A section node is the one with no Parent, so I'll choose between SectionNameIsValid and ItemNameIsValid based on that, and pick the matching message. That assumes those two members already exist. The cancel-and-re-edit behaviour stays as it is. Tests should show a section is not duplicated after repeated property edits. They should also show that a name valid for a section but not an item passes on a root node and fails on a child.